The install and uninstall paths in CreateDeviceTransitLocalAction build their "missing transition target" error messages by naming a transition type, AssetTransition, through nameof. That reference probably no longer resolves after the transition types were reworked, so the project fails to build. It needs to compile again, and both messages must read exactly as before.

Both the uninstall and install methods check whether model.Transition?.Target is null. If it is, they throw an InvalidOperationException whose text comes from a chain of nameof expressions ending in AssetTransition.Target. The AssetTransition type is probably renamed or replaced by AssetMachineTransition elsewhere, which would leave these two nameof references dangling. I still need to check that AssetMachineTransition is the type the Transition property now uses and that it has a Target member. Only that member name goes into the message.

I plan to keep nameof instead of writing "Target" as a plain string, so the compiler still catches any future rename. Because nameof on a member access returns only the member name, the message text, such as "AssetInstallModel.Transition.Target", stays exactly the same. The null checks themselves stay the same too. I should search the project for any other nameof or typeof uses of the old type. A test should trigger both branches with a null Transition and with a null Target, and assert that the exception type and message text are unchanged.